The tree view base view model keeps a reference to its parent node and exposes it through a public property. Nothing appears to read it, so it is dead state on every node. It should be dropped to keep the view model lean and easier to follow.

Right now ViewModel_TreeView_Base stores the parent passed to New(parent, lazyLoadChildren) in a private read-only field and hands it back through a read-only Parent property. Nothing else in the class uses that field. The only real work the constructor does is add DummyChild to _Children when lazy loading is on. This looks like the same cleanup as elsewhere, where unused properties on ClsThreadWorkObject are going away. The back-pointer is unused state that each node carries.

I'll remove the field, its assignment and the Parent property. I'll keep the parent parameter in the constructor so every subclass and call site still compiles unchanged. ClsThreadWorkObject does the same and keeps its full constructor. Before removing the property I need to search the project, XAML bindings included, for any ".Parent" access on tree view items. A binding by name would fail only at runtime, not at compile time. A test should check that lazy-loaded nodes still start with exactly the dummy child and that non-lazy nodes start empty.